Devices found by polling are only reachable through raw numbered HART commands. Nothing offers named variables, parsed replies or a menu built from a device description. A device with no specific class falls back to a bare universal device. Every polled device, known or not, should carry the universal and common practice description so tools can work with it by name. The master should also be able to hold the device it is currently connected to.

Today Poll sends command 0 to the polling address. If a device class matches the device type and revision, it creates that class with Activator.CreateInstance. Otherwise it returns a plain HartUniversalDevice, which has no parameter list and no menu. The transmitter base classes, HartTemperatureTransmitterDevice and HartPresureTransmitterDevice, also derive straight from HartUniversalDevice. So no device gets description-driven variables.

I am adding HartDDDevice as a subclass of HartUniversalDevice. It builds its Menu and ParamList from UniversalDescription, and its SendCommand parses the reply into the command's variables unless the response code counts as an error. Making it the fallback in Poll, and re-basing both transmitter classes on it, gives every device the universal description. Because HartDDDevice still derives from HartUniversalDevice, Poll's return type and the cast on matched classes stay valid. Device classes under the DD namespace that extend HartUniversalDevice directly probably need a look too.

I also add OnlineHartDDDevice to the master to hold the connected device. A test should check that an unknown device type polls back as a HartDDDevice with a non-null Menu, and that a reply marked as an error leaves parameter values unchanged.